Several helpers use one-letter or misleading local and parameter names. In the platform audio monitor, `IsAudioActive` and `Describe` take a call platform named `p`, which reads poorly next to `sessions` and `listening`. Related code has the same problem: `u`/`b` for the endpoint URI, `http` for a parsed JSON document, `consistency` for the "checks" field, and raw status numbers where named codes exist. The goal is code whose names say what things are, with behaviour and user-facing messages exactly as they are today.

`IsAudioActive` filters the sessions from `ReadSessions` for any that are not capture sessions. `Describe` builds a Chinese status string from the platform's `Name`, the capture sessions, whether any unmuted capture uses a device containing "CABLE Output", and whether an unmuted playback session matches the `listening` device id. Both take the platform as `p`. Nothing about the logic is wrong. The only problem is that `p` makes the interpolated strings harder to scan, so I am renaming it to `platform` throughout.

This is a pure rename of a parameter. Positional callers keep compiling. Anything calling with the named argument `p:` would break, so I probably need to search the project for that. The same clean-up applies in the related files: `u` and `b` become `uri` and `address` in the endpoint builder. `http` becomes `envelope`, because it holds a JSON document and not an HTTP client. `consistency` becomes `checks` to match the JSON key it reads. The literals 402 and 422 become `HttpStatusCode.PaymentRequired` and `UnprocessableEntity`. Those enum members have the same underlying values, so the branches behave identically.

I am not touching message text, the "CABLE Output" comparison, or muting conditions. No new tests are strictly needed. The existing checks on `Describe` output (empty sessions, muted CABLE capture, matched listening device) and on the status-code-to-message mapping for 402 and 422 should pass unchanged. That confirms the rename and the enum swap changed no wording or branching.